On the building page of the basic settings form, the building/floor tree stays empty, and the buttons for adding a floor, editing a building or floor, and adding a room do nothing useful. The tree should list buildings and their floors, built from the housing group table. Users should be able to add a floor under a selected building, edit whatever is selected, and open the room editor to create a room. Without this, the building and room setup cannot be maintained from this screen.

In the "楼房与房间" region of this module there is nothing yet, so the TreeView2 control on the basic settings form is never populated and its buttons have no handlers. I'll add an AfterLoad handler that hands TreeView2 to the existing "BuildTree" function, which probably builds the nodes from tb_HousGroup. I still need to check that it names nodes by record key, because the buttons pass SelectedNode.Name on as the building or floor id. I reuse that function rather than building nodes inline, so this tree matches how trees are built elsewhere.

The floor and edit buttons share one editor form, "分散式楼房", and use Vars to tell it what to do. Vars("JLCs") carries the mode and Vars("build") the selected node's name. 新建楼层 must refuse unless a level-1 node is selected, because a floor only belongs under a building. 修改 needs any selected node, and it picks "修改楼层" at level 2 and "修改楼房" otherwise. The level numbers depend on how BuildTree lays out its hierarchy, so I need to confirm that buildings sit at 1 and floors at 2. 新建房屋 only sets Vars("fjgl") and opens "房间信息", where the floor is chosen. Both opened forms must read these Vars in their own load code. A test should cover each selection state and the message it shows.